When the ADF runs under a culture that uses a comma as its decimal separator, a symbol's angle is written to AXL with a comma. Reading it back then fails or gives the wrong value. Symbol angles should always go out and come back with a period, whatever the thread's culture.

In the symbol serializer, the angle attribute is written only when sym.Angle is not zero. It is written with sym.Angle.ToString(), which uses the current thread culture. On parse, a non-empty "angle" attribute goes through Convert.ToDouble with no provider, which also uses the current culture. Under a German or French culture, writing gives "12,5", which AXL does not expect. Reading a server's "12.5" either throws or, since "." is the group separator there, probably becomes 125. Other serializers, such as the transparency helpers, the acetate coords and angle, GET_RASTER_INFO and GET_PROJECT, have the same problem and are getting the same treatment, so I am keeping this file in line with them.

I could set the thread culture around serialization. That is global and fragile, so instead I pass CultureInfo.InvariantCulture explicitly at both the write and the parse call. The zero check and the empty-string check stay as they are. Other numeric attributes in this file probably need the same review. A test should run under a comma-decimal culture such as de-DE and assert that a fractional angle serializes with a period and round-trips to the same value.